Uploading a folder to a site fails validation: the settings check demands source and target column mappings for every import-type operation. The folder-upload wizard has no mapping page and saves no mapping. Folder uploads should be accepted without a mapping, while other imports and list operations still require one.

Today the validation requires non-empty, equal-length TargetColumns, SourceColumns and the third parallel collection whenever CurrentInfo.IsImportTypeOfOperation is true or DataContainerType is DataTypes.List. A folder upload counts as an import-type operation, so it always trips this check. The wizard never offers a mapping page for that case, so the collections stay empty and the check throws. The fix is narrow. I leave the import condition alone and exclude only the case where FileDataContainerType is FileDataContainerTypes.Folder. I keep the list clause exactly as it is, so a list target still needs a mapping whatever the file container type is. I don't loosen the length checks, because any mapping that is present is still read in parallel by index. I also update the comment so it explains the exception.

A test should check three things. A folder upload with null or empty mapping collections passes validation. A file-based import with an empty mapping still throws. Any operation with a List data container still demands the mapping. Whether the folder-upload code path itself ever reads these collections needs a look, so that it doesn't fail later on an empty mapping.